The comment above the rounding rule contradicts itself and the code. It says 2.345 rounds to 2.35 "because 4 is even", and then trails off with an ellipsis. It should state the correct result, so anyone reading or testing the half-even rounding is not misled.

The code computes `restante` as the part of `value` beyond `valorInteiro`. It rounds up only when `restante` is strictly above half a unit at the next place (`5.00M / 10^(qtdeDecimal+1)`), or when it is at least that and the last kept digit is odd (`isImpar`). Take 2.345 at 2 places: `valorInteiro` is 2.34, `restante` is 0.005 and the last digit is 4. Neither branch holds, so the result is 2.34. The comment claims 2.35, which is the ordinary half-up answer. That is the kind of thing that gets someone to "fix" correct code.

I only rewrite the example. It now says 2.345 gives 2.34, since 4 is even and the remainder is not above half. The 2.346 and 2.355 examples were already right, and the broken ellipsis sentence gets folded back together. No logic changes. A test should still pin 2.345 to 2.34, 2.355 to 2.36 and 2.346 to 2.35, so the documented behaviour stays tied to the code.